When the sync tool starts from the command line with a wrong user name or password for either account set, the bad login is not reported as other wizard errors are. It should show a message naming the account set that failed to log in, then end the tool cleanly.

Today the entry point builds the source and target AccInfo from args, creates the SyncConfigInfo, and goes straight on to SyncConfigOperate.GetSyncConfig and the autorun or wizard path. Nothing checks that either login works first. A bad password therefore probably surfaces later as an obscure failure deep in the sync, not as a plain message. I want to try both logins up front with LocalPubFun.SimulationLogin, source first and then target. On the first failure I show CommonHelper.WarnMessageBoxOfHasOk with "账套" plus login.Acc plus "登录失败" and return, so the tool ends.

I use the same warning helper as the wizard's other errors rather than throwing, so a user sees one kind of message box. The check must come before the autorun branch so unattended runs stop as well. The exit is the early return, and whatever that leaves open probably needs a look. The test runs the entry point with "autorun" and a bad password, then asserts that exactly one box appears, with the source account set's text.